The paged list of pay advice PDFs for a period range always reports a total row count of zero. Because of that, callers cannot show the correct number of pages or records. It should report the real number of pay advices in the selected period range.

The method runs a paged query with payAdviceNumber set to 0 and pageSize passed through, and gets back a list of PayAdvicePDFView. It then hands that list to PagedListMapper.NHibernateListToPagedObject with a hard-coded actuallRowCount of 0. So any paging UI built on the result thinks there is nothing beyond the current page. The fix is to compute a real total that matches the filter the paging uses: attachments in _etblAttachments with cDocumentType 'Pay Advice' and dPeriodEnd between periodEndDateFrom and periodEndDateTo.

I'll run a separate count(*) through _commonSession, binding the same two date parameters, and take the first element. Counting the returned page instead would only give at most pageSize rows, so that won't work. I need to check that count(*) maps cleanly to List<int>(), since SQL Server may hand back a type NHibernate won't cast directly. The date bounds are inclusive. A test should pin that the total equals the number of matching pay advices across the whole range, not the page size.